When the standard deviation is zero, the two `Normal` overrides give degenerate results that don't match their general formulas. The first returns 0 instead of minus the mean. The second returns the mean instead of zero. Each zero-spread case should equal the limit of its own formula, so results stay consistent as the spread shrinks.

The first `Normal` override computes `-norm.qnorm(x, ew, stdabw)`. The second computes `ew - norm.qnorm(x, ew, stdabw)`. Both guard `stdabw == 0` with a special case, but the returned values look swapped. With no spread the quantile collapses to `ew`. So the first should give `-ew` and the second `ew - ew = 0`. Right now the first returns 0 and the second returns `ew`, which is the opposite. The comments above each guard state the same wrong values and need rewording too.

I keep the guards rather than passing zero spread into `qnorm`, since its behaviour at `stdabw == 0` probably isn't reliable. I change each return to the analytic limit. A test should call both overrides with `stdabw = 0` and a non-zero `ew`, expecting `-ew` and 0. It should also check that a tiny positive `stdabw` gives values close to those.